Several race test classes each repeat the same steps: enter the homeland, open a level for the seeded player, send the level entry, then wait for the race scene to load and the race to start. They also each redefine the same helpers for the player's controller and position checks. I want this in one shared place so new level tests don't copy it and existing ones stay consistent.

Right now ObstacleTests, ObstaclePickupTests, ObstacleTrackTwoTests, ObstacleTrackTwoBTests, ResultTests and HudTests all call EnterHomeland and Message_Level.SendLevelEnterMessage, then run the same two RunUntil asserts. Most also redefine You and Reached. They differ in small ways. Some write ServerPlayer(...).Levels[id] outside any lock on server.World. HudTests seeds the level and diamonds itself before entering. ResultTests opens nothing. ObstacleTrackTwoBTests uses "iceracer", whose chapter 2 is already open. I'll add one protected method on GameSession that takes a level id and an account defaulting to "racer", and returns the RaceInfo. You and Reached become static members of the base class, since they only go through the RaceScene singleton.

The delicate part is opening the level. If I always overwrote the entry, I would wipe state a caller or the seed already set up, such as HudTests' own entry. So I only add an unlocked LevelState when Levels has no key for that id, and I do it under lock (server.World). Every call site then reduces to one line. The existing tests are the check: they should still load and start their races for 1001, 1003, 1010, 1011, 1012 and HudTests' levels, including the iceracer case.